The PlayHaven statistics system in the ads code does nothing with events: sending an event, flushing, pausing and quitting are all empty, so any statistics reported through it are silently lost. Events should be kept while the system is initialized and reported when flushed, including automatically when the app pauses or quits. That way the statistics calls actually produce output.

Today the PlayHaven class implements dr.stat.IStatisticsSystem with empty bodies for OnPause, OnQuit, SendEvent and FlushEvents, so every statistics call is a no-op. There is no PlayHaven SDK in the project. Content requests are already handled in the same spirit: a per-placement state and a view that closes on the next frame. So the natural fit is a static list of event names kept alongside the existing static arrays. SendEvent appends to that list, and FlushEvents prints the list with Debug.Log and clears it. I keep only the name and ignore the EventPropertyCollection for now, since nothing here consumes the properties. SendEvent and FlushEvents both check m_initialized, as the rest of the class probably does, so nothing is queued or logged before setup.

Flushing is driven by the lifecycle. OnPause flushes only when pause is true, because resuming has nothing new to send. OnQuit always flushes. FlushEvents also returns early when the list is empty, which avoids a pointless log line. I also update the class comment so it describes the new behaviour. A test should pin down a few things. An event sent before initialization is dropped. Events queue up until a flush, and the flush logs them in order, comma-joined. A pause(false) does not flush. A second flush with nothing pending logs nothing.